The blacksmith and enchant unlock check in ShopScene is hard to read: the names of the two values it gets back from `GetOepnLatestNormalDungeon` seem not to match what that call returns. I want the check to say clearly which value gates each unlock, with the same unlock behaviour as now.

In `ShopScene`, the code calls `DungeonDatabase.GetOepnLatestNormalDungeon` with two out values, named `sid` and then `did`. It unlocks the blacksmith when the second value is at least 1031 and enchanting when it is at least 1041. The names suggest the first value is a series id and the second a dungeon id. My reading is that the method probably returns them the other way round: dungeon first, series second. I still need to confirm that against the method's parameter order. If I'm right, the current names mislead anyone reading the thresholds.

I'll rename the locals to `dungeonId` and `seriesId`, in the order the method fills them. The comparisons stay on the second out value. The alternative the old names suggest is moving the comparisons to the first value. I'm rejecting that because it would change which value is tested against 1031 and 1041, and so when the buildings unlock. The thresholds, the `interactable` flags and the lock covers stay as they are. A test should pin down that the blacksmith unlocks at 1031 and enchanting at 1041 on the second returned value, and that a value just below each threshold keeps it locked.